This file still imports the old WELRITO-prefixed component namespaces: ReadCavityData, CavityStructure, CavityGraphics, DatabaseUtility, VirtualFeature, LockCheck, EmbossText and NetColor. Those components are being renamed to the VEST prefix across the add-in, so the file will stop compiling once the old assemblies are gone. It needs to build against the VEST-named components and behave exactly as before.

The file already mixes prefixes. VESTORingGroove975 and VESTDRC975 are imported, but the other component imports still use WELRITO. The other files in the same rename switch wholesale to VEST names, including VESTReadCavityData975.Extensions.classes. So the fix is mostly to swap each WELRITO import for its VEST counterpart. Keeping aliases or dual imports would just keep the old assemblies as dependencies, which is what the rename is trying to remove.

One thing needs care. DeleteDimensioning takes a CavData As CavityData, and with several VEST namespaces imported that bare name could be ambiguous or resolve to the wrong type. Other code already writes the type out in full, so I'll qualify it as VESTReadCavityData975.Extensions.classes.CavityData to match. I should still look for any other bare type names in the file that the new imports might make ambiguous, and check project references for the renamed assemblies. The real test is that the project compiles cleanly and DeleteDimensioning still reads Free8 the same way.